The Stripe website tests duplicate helpers that already exist in LicensingTests. They probe for a free loopback port inline and define their own copy of the LicensingService factory. They should reuse the existing helpers so the two test classes build services and pick ports the same way.

LicensingTests already has UnusedLoopbackUrl, which starts a TcpListener on an ephemeral loopback port and returns an http://127.0.0.1 URL. It also has Service, which builds a LicensingService with a LicenseCacheStore and the "GarveVel Tests" and "garvevel-tests" names. Both are private. The Site fixture in the other test class repeats the port probe inline, and that class keeps an identical private Service factory. If either copy drifts, the two suites would quietly construct services differently.

I'll make both helpers internal rather than pull them into a new shared helper class. Internal is enough within the test assembly, and this keeps the change small. Site can then take the URL, give its port to Website.Start, and append "/api" for StripeProvider. That class's duplicate Service and the now-unneeded System.Net.Sockets using go away. The behaviour of the existing tests should not change, and they keep covering it: activation, check and deactivation against the local site's refusal.